The Android popup service is meant to show one popup at a time. Today a second call to ShowAsync does not wait while another popup is open, so dialogs can stack and the shared completion source gets overwritten. A second request should wait until the open popup closes.

Right now ShowAsync is not async. It calls _semaphore.WaitAsync() without awaiting it, so the wait does nothing. It builds the alert and shows it. Then it releases the semaphore straight away and hands back _taskCompletionSource.Task. Hide also calls Release after setting the result. A second caller can therefore run right past the gate. It replaces _taskCompletionSource while the first dialog is still open, and the semaphore's count can drift above one because of the extra releases.

My fix is to make the method async and await the semaphore. After calling Show it awaits the completion source's task and releases only after that, then returns the result. Because ShowAsync now releases in exactly one place, Hide must no longer release, or the count would double. The button handlers that set the result probably need a check so nothing releases twice. A test should open two popups one after the other and confirm the second one shows only after the first is hidden.